Each UI test class carries its own private copy of a small click helper. It finds a child of a form by path, sends it a click through the event system, and asserts that the click landed. The copies have drifted: some take a UIForm and some take any Component, and every file imports the event-system namespace just for this one line. The tests should click buttons, dropdown items and list entries through one shared helper that sits beside the other test-boot utilities, with no change to what the tests check.

Right now the editor tests, the save/load menu tests, the school tests and the shop and pawnshop tests each declare their own Click. Each one looks up form.transform.Find(path).gameObject, hands it to EventSystem.Click, and wraps the result in Assert.True. Some take UIForm and some take Component. The editor tests' Pick routes its dropdown opening and item choice through that local Click. In the shop tests, Confirm is a one-liner over the local Click on the message window. None of this is wrong on its own, but the same line exists in at least four places, and every file needs a using for UnityEngine.EventSystems only because of it.

The shared home is GameBoot. The tests already lean on it for Run and RunUntil, so a click that drives the booted game belongs there too. I am giving GameBoot.Click three parameters: the component, the path under it, and an integer. Every call site passes 0. My intent is that the number is how many frames to run after the click. Zero keeps today's behaviour, where the click's effects are checked right away and any waiting is done by an explicit GameBoot.Run afterwards. The save menu test, for example, still runs 60 and 30 frames on its own. I pass the argument explicitly instead of using a default, so anyone reading a call knows no frames pass. Later I can fold some of those click-then-Run pairs into one call, but that is not part of this work.

The parameter type has to be Component, not UIForm. The editor tests click on UIAnimEffectEditor and on whatever EditorScenes.AppearanceEditor returns, and I should not assume those derive from UIForm. UISetting, UISaveLoad, UIShop, UIPawnshop, UIAdjustment and UIMessageWindow all pass as Components anyway. The helper must still fail the test when EventSystem.Click returns false. Otherwise a click on a disabled button or an inactive object would pass silently. One thing to watch is a missing path. Find returns null, and the old helpers then threw a bare NullReferenceException. In the shared version I want a failure that names the path, because a renamed child in a prefab is the most likely way these tests break.

In this file the changes are mechanical. Pick calls the shared helper twice, once for the dropdown and once for the "Dropdown List/Item n: …" child. Each Use, Play and toolbar button goes through it too. The local helper and the EventSystems using go away. The same goes for the save/load test, the school tests and the shop tests, where Confirm keeps its name but calls the shared helper. Other test classes that still define their own Click need a look so the duplicate does not linger in one of them.

The order of clicks and asserts has to stay exactly as it is. The dropdown case depends on the list existing right after the first click, and the save slot depends on clicking "List/Content/0" before its "Notice" child. A helper with zero frames keeps that synchronous ordering.

For testing, the existing tests are the check. The event-track playback, save and reload in the effect editor, the appearance add and remove, the system menu save and return to title, the school party adjustment and the shop and pawnshop trades should all pass with the same assertions. I would also like one small case proving that clicking a path that does not exist fails with the path in the message, and that a refused click fails rather than passes.